The VoIP certificate transfer command cannot say whether it is an echoed-back ("boomeranged") copy, unlike other commands such as the new live-values and RF-scan commands. It also cannot be duplicated through the common command interface. The flag should survive copying and an XML round trip as a "Boomeranged" attribute, so receivers can tell an echo from an original request. The command should also fit the shared command contract the way the firmware-update status command does. Commands without the attribute in their XML must still load, with the flag off.

Today the transfer-VoIP-certs command carries the private and public certs, five CA certs, Message, Query and SuccessStatus. It copies all of them in its copy constructor, writes them as attributes in ToXml and reads them back in the FromXml switch. It has nothing that marks an echoed command, and it has no way to produce a copy of itself as an ICmd. The newer commands, CGetLiveValuesCmd and CRFScanCmd, already expose Boomeranged and Clone, and I am making the same addition to the firmware-update status command. The shared command interface probably now expects these members, so this class has to provide them too.

I am giving it a private _Boomeranged field and a virtual Boomeranged property. The setter returns early when the value does not change and otherwise raises OnPropertyChanged("Boomeranged"), which matches the other properties here. The copy constructor copies the flag. ToXml writes it next to Message. FromXml gets a "Boomeranged" case that uses System.Convert.ToBoolean with the en-US culture, like its sibling cases. Clone simply returns new CTransferVoipCertsCmd(this), so the copy logic stays in the copy constructor. This class is not a CBaseObject, unlike the new commands, so I cannot override SetValues(CBaseObject) the way they do. I am adding a public SetValues(CBaseObject) with an empty body and a comment explaining why nothing is copied. Attempting a cast there would always fail, so an empty body is more honest. I am leaving IsValid alone, because the flag is metadata and not payload.

If the attribute is absent, the field stays at its default, false, so older XML still loads. A value that is not a valid boolean makes Convert.ToBoolean throw. I still need to check how FromXml handles a failed conversion for the other attributes, and make sure this one is treated the same way. The flag should not end up among the unknown attributes, because it now has its own case and its stale copy there would otherwise overwrite the value ToXml writes.

Tests should cover several things. First, a round trip through ToXml and FromXml with Boomeranged true. Second, loading XML with no Boomeranged attribute, which should give false. Third, the copy constructor and Clone, which should both carry the flag and return distinct instances. Fourth, a PropertyChanged event that fires only when the value actually changes. The ICmd implementers I am not editing here still need a look to confirm they compile against the interface.